The emoticon panel setup builds its three button grids (normal, magic and Xuanwu) with loops that each store the prefab path in a throwaway local string before handing it to the clone helper. That extra local only adds noise and gets redeclared in every loop. I'd like these loops tidied so each clone call reads as one statement. Which prefabs are cloned, which grid they go into, their indices and their purchase flags should all stay exactly as they are.

Right now each of the three loops in GameEmoManager declares a local `str`, set to "EmoAnimButtPrefab/" plus a per-grid prefix and i + 1. The loop passes `str` to FPanelHelper.CloneObj together with EmoGrid1, EmoGrid2 or EmoGrid3, and the local is never used again. The normal loop runs 16 times and the magic and Xuanwu loops run 20 times each. I'll inline the concatenation straight into the CloneObj argument. The loop bounds, the index assignment (i + 1) and the isBuyEmo values (true, isB2, isB1) stay as they are. The comment explaining why normal emoticons are never darkened stays above the clone call in the first loop. I'm not pulling the three loops into a shared helper. The loops differ in count, grid and purchase flag, and that would be a bigger restructuring than this cleanup asks for.

Because the path expression is identical, behaviour can't change. The string gets built at the same point and the same prefab names are loaded. The same kind of inlining is happening in BJLottoBtn's help-click handler, so the style matches. The other grids further down this file probably deserve a look for the same pattern. A test worth keeping would instantiate the panel and check that each grid gets the expected number of children. It should also check that their GameEmoButton index and isBuyEmo values match what they were before.